In the run, the "Lootbox" column pattern, tagged as a lootbox bonus, spawns the wrong collectible, so a player who reaches it does not actually pick up a lootbox. That column should hold a real lootbox, so the run and the lootbox window agree and can be tested together.

The pattern table builds the lootbox column as Column("Lootbox", 0, BonusType.LOOTBOX) with a single Item(0, 2.5f * Step, 4). The third argument to Item looks like an index into the collectible kinds. The fuel columns pass 2 and the gift column passes 1, which fits that reading. So 4 is probably the wrong slot: the pattern says lootbox, but what spawns there is some other item. I am fixing the index on this one entry and moving it to 5. I am not renumbering the item table or reordering its entries, because the other patterns that call Item depend on those numbers, and shifting them would quietly break the fuel and gift columns.

I still need to check that index 5 exists in the item list the host builds, so the spawn is not out of range. I also need to check that nothing else relies on 4 meaning lootbox. A test should run to this pattern, collect the item there, and confirm that the lootbox count rises. It should then confirm that opening the box in the lootbox window grants its four cards, with the gold and the bonus items credited as the shop tests expect.